When a lookup-tables config file is loaded through an instance built with the parameterless constructor and its CRC does not match, loading crashes with a NullReferenceException. The mismatch should be recorded in FileCrcMismatch with no crash, and a message shown only where a project node exists.

Right now, when FileCrcMismatch is true, the code reads mSafetyProjectNode.Site unconditionally. It also formats the error message from from.FileName before checking whether a service provider exists. An instance created with the parameterless constructor has no project node, so the first dereference throws. That happens even though the block below already treats a null provider as "no message box, mismatch only visible through FileCrcMismatch". So the intended fallback is never reached.

I'll use a null-conditional read, mSafetyProjectNode?.Site, so a missing node simply gives a null provider and falls into the existing branch. A separate early return would duplicate what that branch already does. I'll also move the string formatting inside the provider check, since the message is only used there. That way the from.FileName access isn't evaluated when nothing will be shown. The same pattern sits in the sibling handler, with sp and an interpolated message, so it gets the identical fix.

A test should load a file with a bad CRC through the parameterless constructor. It should check that no exception escapes and that FileCrcMismatch is true.